In the special-item serving branch of PizzaKitchenManager, the MoveCustomer component for the customer being served sits in a local named `sic`. The name means nothing to a reader. That block is already hard to follow because of the checks on customerOrderedSpecialItem slot 0, the served flags written into two CustomerHandler detail tables, and the truffle counters. I want the local renamed to something self-describing so the branch reads clearly for whoever maintains it next. Behaviour must stay exactly as it is, since this path drives quest events, analytics, and the served totals.

The special-item path today fires the SpecialItems quest event and the special_item_sold analytics event. It then fetches the customer's MoveCustomer into `sic`. If customerOrderedSpecialItem is non-null and slot 0 is ordered and its time is not over, it marks slot 0 served and sets IsServedSpecialItem in both customerDetails and customerDetailsForTotal, keyed by `sic.customerID`. It bumps the chocolate truffle counters and later calls `sic.DestroySpecialItem()`. Every one of those reads goes through a three-letter abbreviation that probably stood for "special item customer". Nothing in the block says so, and a reader scanning the customerDetails indexing has to scroll back up to work out what `sic` is.

The fix is a pure rename to `specialItemCustomer`, applied to every use inside this scope. I considered caching `customerOrderedSpecialItem[0]` in its own local to shorten the repeated indexing. I'm leaving that alone because it changes the shape of the code along with the name, and the existing comment about only slot 0 ever being checked already explains that indexing. The nearby `specialCustomerId` stays as is too. It feeds the Global totals lines and is a separate value, so whether it always matches `specialItemCustomer.customerID` needs its own look, not a silent merge. I also need to confirm that the new name doesn't shadow a field or another local of the partial class in the enclosing method.

Edge cases are unchanged. The null check on customerOrderedSpecialItem still comes first. The IsTimeOver guard still gates the served flags, and DestroySpecialItem is still reached only as it is now. No other files reference this local. The compiler checks that nothing is missed. Beyond a clean build, a test serving a special item before and after its timer runs out should show the same served flags, truffle counts and Global totals as before.